When the user switches shops, the product and stock filters still reload for the shop the form was opened with, not the newly selected one. Also, choosing a specific shop category leaves the disabled product-status box showing a stale value. Both lists should follow the selected shop, and the locked status box should read "全部".

Right now `ShopSelectedChange(int shopId, int sysId)` ignores its arguments. Its own summary says both lists reload for the shopId given at construction. `InitStockState` and `InitCacategory` probably read the `shopId` and `sysId` fields, so changing shops reloads the old shop's data. The fix is to assign the two fields from the parameters before calling the init methods. I also rewrite the summary to describe that. Passing the ids into each init method would mean changing their signatures and every caller, which needs a look first. Setting the fields keeps later handlers consistent too. A test should switch shops and check that the category and stock-state lists belong to the new shop.

In the shop-sort handler, when a category other than "全部" is chosen, the code sets `cmbProductStatus.SelectedText = ""` and then disables the box. That only clears the edit text. It probably leaves the previous selected item in place, so a hidden status filter may still apply. Calling `AppUtil.SelectCobItem(cmbProductStatus, "全部")` actually selects the all-status item before the box is locked. I should confirm that "全部" exists in that combo's items.